Across the invoice allocation code, boolean conditions are written redundantly. Some compare a bool against true, such as IsCurrentState() == true or state == true. Others wrap an already-boolean expression in a conditional that returns true or false. This adds noise to the field-exit handlers and the enable helpers, and it makes a reader wonder whether something subtle is going on. I want these expressions written in their plain boolean form, with behaviour left exactly as it is.

In this file, PersonalAccountEditFieldExit, DocumentDateFieldExit and TaxDateFieldExit each gate their work on this.IsCurrentState() == true, combined with other && terms. EnableBankView computes enb as enable && (mPersonalAccountShort != null ? true : false). IsWithEcSale builds its result as (enable && IsInvoiceReceivable()) ? true : false. Each of these operands is already a bool, so the extra comparison or ternary carries no meaning. It only makes the code harder to scan.

The rewrite is mechanical. I drop the == true, and I replace each ternary with its condition. Short-circuit order has to stay the same, because the && chains call IsInUpdate(), IsCurrentState() and IsChanged() left to right. Removing a comparison does not reorder or add any evaluation. I am deliberately leaving the mDocumentController.IsInUpdate() == false and IsNew() == false / IsOneOffAccount() == false checks alone. Turning those into negations is a separate style call, and keeping the scope to the == true and ternary patterns keeps the review trivial. The same cleanup applies to the neighbouring files in VInvoiceAllocation: Dispose(disposing == true), the state == true checks in GridCheckBoxClick, the (0 != state) ? (true) : (false) computations, the GetCellValueAsBool(...) == true comparisons and mIsNegotiatedExchangeRate == true. All of them get the same treatment.

Since no logic changes, no new test is needed. Existing tests should still pass. The behaviour worth confirming is that EnableBankView yields false when mPersonalAccountShort is null, and that IsWithEcSale is true only when both enable and IsInvoiceReceivable() hold.